In the install prompt dialog, leaving an optional numeric field blank and pressing OK can crash. The blank text reaches a numeric parse and throws. Blank optional fields should be accepted and passed on as empty values. The "value required" error for an empty mandatory field should also never fail, even when the field has no declared parameter type.

When the dialog collects its results, each text control is turned into a PSObject for metadataCollection by branching on p.ParamType: short.Parse, int.Parse, and so on. Nothing guards against empty text. A mandatory field that is blank is stopped in validation, but an optional one probably passes validation untouched and then fails with a FormatException at parse time. I'll check empty text before any type branch and store the empty string as-is. That keeps the parse ladder in step with the TryParse checks in OKButton_Click, as the comment above the ladder asks, without adding an empty-string case to every type.

The validation path formats PromptValueRequiredFormat with p.ParamType.Name. That dereference fails if ParamType is null, which probably happens for untyped prompts. Falling back to typeof(string) gives a sensible name.

Tests should cover three cases. A blank optional int field yields an empty-string entry and no exception. A blank mandatory field with a null ParamType shows the error. Filled numeric fields still parse as before.